The tool support code mishandles two things. A command line with an unrecognised EGD action, such as "EGDACTION:Rename", is not reported as an unknown action. And launching a tool by producer ID ignores a failed GuiDevice lookup on the client, so it goes on without a device path and with no useful error. Unknown actions should come back as UNKNOWN, and a failed lookup should stop the launch and leave the client's error on the tool support object.

In GetActionType, once an argument carries the EGDACTION prefix, the code compares its value against the known actions and returns MODIFY on a match. When nothing matches, control falls out of that branch and scanning goes on, so the caller probably gets NONE, as if no action had been given. That hides a malformed request. I want the branch to return EgdCmdArgsActionType.UNKNOWN right after the last known comparison. Then "egdaction:modify" still gives MODIFY, an argument list with no action still gives NONE, and "Rename" gives UNKNOWN.

In LaunchToolByProducerID the check after client.GetString looks at this.IsError(). The comment there already says this misses a failure inside the client. I will test client.IsError() and copy client.LastError into this object with SetLastError before the trace and return, so the trace and callers see the real status. The ProcessContext constructions still cast the process Id to uint. The constructor now probably takes an int, so I will pass p.Id and p2.Id directly, but that is worth checking. Tests should pin down UNKNOWN, MODIFY and NONE from GetActionType, producer and collection parsing, and a launch by producer ID against a local repository holding a GuiDevice document.